The test suite has several copies of temp-directory handling: StandInServer's own temp root, NewTempDirectory/DeleteQuietly and WriteFile helpers, and a private NewTempDir plus try/finally cleanup in the locale tests. I want one shared temp-folder helper in the test project, so each test's setup and cleanup look the same and file-writing paths behave the same on every platform.

TempDir already has an instance Write(relative, bytes) that resolves through Path(relative). StandInServer has its own static WriteFile(root, relative, bytes), which swaps only backslashes for the platform separator. WriteClientTree and SelfUpdateTests call that one with backslash paths such as "system\game.exe". I am moving that helper into TempDir as a static WriteFile that works under any root. Instance Write will delegate to it with Root, so there is a single code path. A static is needed because WriteClientTree gets a bare clientRoot string, not a TempDir.

In WriteFile I normalise both '\' and '/' to the platform separator, so callers can pass either style. The old StandInServer version converted only backslashes. Callers then move over: StandInServer, SelfUpdateTests and the locale tests switch to TempDir and using/Dispose. The old StandInServer helpers and the locale tests' NewTempDir go away. A test should check that mixed-separator paths create nested folders under the root and return the full path.